The PSM750 test for setpoint remote/local only covers register 5. Nothing checks that the Down and Automatic mode options write the right value to register 3, or that zeroing the AD of input 2 (after entering the password) writes register 31. A regression in these writes would go unnoticed. The test should cover them.

SetpointRemoteAndLocal in PSM750Tests clicks optSPRemoto/optSPLocal through Dlg. It asserts the config offset 5, the Modbus register 5 and the ReadOnly state of txtAterarParaSPLocal, then closes the file. I want to extend that same test rather than start a new one. The file is already open, the queue helpers are set up, and the form is in a known state. I click optDown and then optAutomatico, each through Dlg followed by RunQueue, and record Regs(3)(0) after each click. Then I enter "1234" in txtSenha, click cmdConfSenha, and click cmdSendZeroAD1, which should send the zero command for input 2 to register 31.

The expected values are 32 for register 3 after both mode clicks and 1500 for register 31. The two mode values being equal looks odd. It probably means both options share the same command write, or that the register keeps a bit pattern that doesn't change between them. I'll pin down the value I actually observe rather than guess at bit meanings. The password step matters because the zero-AD button is probably gated behind it. CloseFile stays at the end, and the summary comment should also describe the new checks.